The drawing code carries many type casts that do nothing: values cast to the type they already have, brushes cast to Brush, bitmaps cast to Image. The rounded-frame path builder is the worst case, with every use of the corner radius wrapped in an int cast. These casts clutter the code, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. I want them gone wherever they are truly redundant, with output images staying pixel-for-pixel identical, including the rounded frame corners and the square corners where the frame meets the canvas edge.

The method builds a closed GraphicsPath around `area`. It is four lines joined by up to four quarter arcs. Each line is shortened by the radius at any end where a corner is rounded. Each arc is added only when both sides of that corner are away from the canvas border. So the top-right arc needs `area.Right != canvasImage.Width` and `area.Top != 0`, and the same pattern holds for the other three corners. Where the area touches the canvas edge, the offset collapses to 0 and the corner stays square. Every reference to `this.Radius` is written as `(int)this.Radius`, including the doubled `(int)this.Radius * 2` used for arc positions and sizes.

This is part of a wider cleanup of redundant casts. The same kind of cast is going elsewhere: `(int)(canvasSize.Width / 2)`, `(RectangleF)r`, `(Image)canvasImage`, `(Brush)new SolidBrush(...)`, `(byte)sourceColor.R` and the `(int)` on `tiffCompression` in a switch. In the rounded path the cast only stays redundant if `Radius` is already an `int`. I believe it is, but I have to check its declaration before touching anything. If it were a float, dropping the cast would make the ternaries yield float and send `AddLine` and `AddArc` to their float overloads. Fractional radii would then no longer be truncated, and the geometry could shift slightly. If it were a double, the calls would stop compiling, since those methods have no double overloads. If it turns out not to be int, I leave the casts alone.

Assuming `Radius` is an int, the rewrite is mechanical. I change no expression except to drop the cast. The conditions stay as they are: which arcs are added, the start and sweep angles of 270, 0, 90 and 180 with 90 each, and the order of segments before `CloseFigure`. A precedence detail makes this safe. `(int)this.Radius * 2` already casts before it multiplies, so `this.Radius * 2` gives the same value. I also prefer removing the casts to pulling the radius into a local `int r`. Keeping `this.Radius` inline keeps the change a pure cast removal that is easy to review next to the other files.

In the companion files I check each case the same way. `canvasSize.Width / 2` only matches the old code if `Width` is an int, because then the division is already integer division and the result fits `location.X`. The `tiffCompression` switch with integer case labels needs that field to be an int rather than an enum, or the switch will no longer compile. `Color.R`, `G` and `B` are already bytes, `SolidBrush` is a `Brush`, and `Bitmap` converts to `Image` implicitly. So those are pure noise.

A good test renders the rounded-frame preset in several cases: the area fully inside the canvas, the area touching each edge, and the area touching a corner of the canvas. The test compares the resulting bitmaps, or the path points, against those produced before the cleanup. It should confirm that arcs appear only at interior corners and that edge-adjacent corners stay square. It should also confirm that the TIFF JPEG-quality mapping and the centered placement return the same values as before.